Two report output bugs need fixing. Header cells in result tables do not come out bold, and bold or font size set on a cell can be overwritten with the formatting of a different cell. Separately, when results are looked up by step grid id, the wrong data block is picked: a match on the first key is treated like "no id" and collides with the third key. Headers should be bold, and each step grid id should map to its own data.

In the cell-writing code, bold is applied to the target cell at actualRow, actualCol only when the first cell of that row is bold, and the header flag is ignored. Right after that, FontBold and FontSize are overwritten with the values of Table.Cells[row, col]. Those indices can differ from the actual position, so the bold just set is lost and the size is copied from an unrelated cell. I make the cell bold when header is true or the row's first cell is bold, and I drop the two overwriting assignments. Any explicit style still goes through SetStyle afterwards, so callers that pass a style keep control. I need to check that no caller relied on the copied FontSize.

In the step grid lookup, sgIdbasedIndex starts at -1 and is incremented after the key comparison. A match on key k therefore leaves k-1, and a first-key match leaves -1, which the later check turns into 1. That is the same element the third key gets, and the one used when there is no step grid id. Moving the increment before the comparison makes a match leave the key's own position. The -1 case then means only "no id". I update both comments to match. Tests should cover a header row coming out bold, a bold first column still propagating, and matches on the first, second and third keys each selecting a distinct XmlData element.